In RegionizedConfigurations, every configuration group in a section ends up with the HasRegionizedData flag of whichever group was processed last. As a result, section-level HasRegionizedValues is wrong too. Each group should report its own regionized-data state, so sections reflect their groups correctly.

Right now, for each group in a section, I create its ConfigurationGroupInfoViewModel and then run ForEach over all of configurationGroups. That sets HasRegionizedData on every group with the current group's result, which is singlePatternKey.Key != 0 && group.Value.Any(). So after the loop, every group built so far carries the flag of the last group. The HasRegionizedValues check that follows reads those overwritten values, so it is effectively deciding from one group only.

The smallest fix is to keep the existing ForEach and first filter it to entries whose Key matches group.Key. Only the current group then gets assigned. Setting the flag directly on the newly created view model would also work. I am keeping the filtered form to stay close to the current structure. I also need to update the misleading comments.

A test should build a section with one group that has properties and one that is empty, with a non-zero pattern key. It should check that only the first group is flagged and that the section is still flagged. With a zero pattern key, nothing should be flagged.